The FireSnipeHud script that draws the sniper fire and reload buttons carries some leftover clutter. In both Awake and OnGUI, the body sits inside an always-true conditional. OnGUI also makes a fresh copy of each button rect every frame before drawing it. None of this changes what the player sees, but it makes the HUD code harder to read and suggests a toggle that does not exist. Please tidy this up so the layout and drawing read plainly. Button sizes, positions and touch handling must stay exactly as they are.

In Awake the script sets fire_button from integer divisions of the screen size, which gives 160x160 on 1280x800. It then builds rect_fire and rect_reload in GUI coordinates with a top-left origin, plus rect2 and rect_reload2, their counterparts for touch positions, which start bottom-left. All of this is wrapped in `if(true)`. OnGUI has the same wrapper and draws two GUI.Button calls with empty bodies. The presses themselves are read from touches in LateUpdate. Each button is passed `new Rect(rect_fire)` or `new Rect(rect_reload)` rather than the field itself.

The guard is dead. It only adds nesting and implies a condition someone might flip. Removing it and dedenting leaves the behaviour identical. The `new Rect(...)` copies are also unneeded. Rect is a value type in Unity, so passing the field already hands GUI.Button a copy, and allocating another one each OnGUI call does nothing.

I could turn `true` into a real switch, for example a mobile-only check. Nothing in the script says what that switch would be, though, and inventing one would change behaviour. So I drop the wrapper outright. I also keep the empty `if(GUI.Button(...))` bodies. GUI.Button still has to be called for the controls to draw, and the comment explains that input comes from LateUpdate. Keeping the if-form makes that split visible without moving any logic.

Every expression stays the same, including the integer divisions and the `11.5F` float divisor, so the rects on any resolution should match what they are now. LateUpdate, which tests touches against rect2 and rect_reload2, is untouched. The other files changed alongside this one probably hold similar `if(true)` wrappers and are worth a look for consistency. A check should pin down that on 1280x800 rect_fire, rect2, rect_reload and rect_reload2 have the same values as before, and that both buttons still draw with customStyles[0] and customStyles[1].